Crabs are meant to keep wandering inside a square that follows the player. Instead the bounds are only right when the player sits near the origin. Once the player moves away, especially along z or toward negative x, crabs drift off or get pushed the wrong way. Their boundary steering should be centred on the player in both x and z.

In CrabWander, the edge check pushes back once pos.x reaches 20 + playerPos.x. On the other side it compares against -(20 + playerPos.x), which mirrors the player's offset through the origin instead of subtracting 20 from it. The z test also uses playerPos.x throughout, both for the 20 threshold and for the 40 target. With the player at, say, x=100, z=50, the low-x edge sits at -120 and the z edges depend on x, so the square is not centred on the player. I'll make the low edges playerPos.x - 20 and playerPos.z - 20, with targets playerPos - 40, and use playerPos.z for z.

Flock and Wander have the same mirrored and x-for-z mistakes, so they should get the same correction at their own distances. Flock uses 50 and 60. The test should put the player well away from the origin, spawn each kind a few units past each of the four edges, heading partly outward, and check that the first steering force points back inward. The old test that uses a fish at x=55 with the player presumably near the origin probably gets folded into it.